The brand green (20, 117, 88) is hard-coded separately in the tech tree icon and in the accent button styling. If someone changes it in one place, the icon and the buttons drift apart. The app's primary colour should be defined in one spot so every surface stays consistent.

`TechTreeIcon` draws its rounded background with a `SolidColorBrush` built from the literal RGB 20, 117, 88. `MainForm.StyleButton` repeats those same three numbers for accent buttons through `Color.FromArgb`. The two are tied together only by convention. Since one is a WPF `System.Windows.Media.Color` and the other a WinForms `Color`, I can't share a single colour object between them. What I can share are the byte components. So I'll point both sites at `BrandR`, `BrandG` and `BrandB` on `DownloadClient.MainForm`. The icon class reaches them fully qualified, matching how it already spells out WPF types.

The constants need to be `byte` so that `Color.FromRgb` accepts them without casts. `Color.FromArgb` takes ints and will widen them fine. I should also check for other occurrences of 20, 117, 88 in the project. A check worth making is that the rendered icon's corner pixel and an accent button's `BackColor` still read 20, 117, 88.